The kill test's result-printing helper is called `Ja`. The name is unclear and says nothing about what the helper does, which is print a PASS/FAIL line for one named check with an optional detail. Anyone reading the survival checks in `KillTest` has to look up the helper to understand them. It should have a plain, descriptive name. Output and behaviour must not change.

`KillTest` reports each survival check through `internal static void Ja(string name, bool ok, string detail = "")`. The helper writes one line to the console: the checks are indented, PASS or FAIL comes from `ok`, the name is right-padded to 30 columns, and the detail follows. The calls that use it come after a kill: whether the MegaMUD process survived, whether the window survived, whether the menu handle is unchanged and non-zero, whether the window is still top-level, and whether the caption was restored. The name `Ja` is opaque. I'm renaming it to `Check`, which reads naturally at each call site, and leaving the signature and the format string as they are.

The rename is purely mechanical. It touches the declaration and the five call sites in this file. The helper is `internal`, so other files in the same assembly could call it too. I need to search the project for any `KillTest.Ja` call, and any calls I find have to be updated as well, or the build breaks. There is no new logic, so no new test is needed. The useful check is that it compiles and that the console output is the same as before.